Reading back some trigger settings from the scope fails with an exception instead of returning the setting. If the edge or glitch trigger source is AUX, or the advanced state trigger clock is set to don't-care, the getter throws. The same likely applies to the advanced COMM trigger when its source is AUX. Reading these settings back should work: AUX should come back as the AUX source, and don't-care should set the DontCare flag. A trigger the instrument accepts should not crash the tool when it is read back.

The source getters (edge, glitch, advanced COMM) and the state-mode clock getter all follow the same pattern. They return false on an empty reply. Then, before looking at the prefix, they call int.Parse on the last two characters of the reply. Only after that do they branch on "CHAN", "AUX" or "DONT". So a reply like "AUX" or "DONTcare" ends in letters and int.Parse throws. The AUX and DONT branches can never be reached for the replies they were written for. The comments in the code already describe this.

The smallest correct fix is to parse the channel number only inside the CHAN branch, since only that branch needs a number. I could switch to int.TryParse and keep the parse where it is, but that would still tie the non-channel branches to a number they never use. Moving the parse is clearer. Some edge cases remain. A CHAN reply whose last two characters are not an integer still throws. An empty reply still returns false. A reply of only whitespace now skips the parse and goes to the prefix checks, so what the fall-through path does with it still needs a look. I will update or drop the old comments so they no longer describe the parse-first order.

The test should run through the StandIn with sample-answers.txt and check several round trips. Edge and glitch should read back dtsAUX. The state mode should read back DontCare as true, using channel arguments 2 and 2. The standard TV mode should read back dtstv525Lines. The answer file probably needs replies for these queries. The standard-TV getter probably needs a look as well.